The generator shop buttons show wrong numbers and wrong pictures in two cases. Once a generator produces more than about two billion views per tick, the "/ sec" label overflows and shows garbage instead of values like "5.0B / sec". The clicker button thumbnail also switches tier one level later than the generator's multiplier step. The fix should show large rates correctly and change the thumbnail exactly at each step.

In UpdateText I take baseProduction * CurrentLevel.Value * GetCurrentMultiplierValue() and cast it to int before passing it to ValueDisplay.DisplayViewsOrSubsValue. Once the product goes past the int range, the cast gives a wrapped or meaningless value, so a rate in the billions cannot display. I'll cast to long instead, which covers billions with plenty of headroom. ViewGenerator's ViewsPerSec has the same int cast, so it changes the same way. I should check that DisplayViewsOrSubsValue accepts a long, or has an overload for one, so the value isn't narrowed again inside it.

The thumbnail tier count starts from LastBoughtGenLevel minus MultiplierAtLevel minus 1, then counts steps while the value is at least zero. That extra 1 puts every change one level late: with a step of 10, level 10 gives 0 and level 11 gives 1. Dropping it makes level 10 give 1, matching the steps in UpdateVisuals. Levels below the step still give 0. ViewGenerator's UpdateClickerThumbnailImage has the same off-by-one and needs the same fix. Tests should check that a saved level shows the matching tier image, that a billions-scale rate reads as "5.0B / sec" on the shop button and "5.0B views / sec" on the generator, and that the clicker thumbnail changes at the exact step level.